The manager actions in this hotel booking controller use variable names that don't describe what they hold. The context is called edujobDatabaseEntities, and the query result, whether it is users, hotels or bookings, is always edujobDatabaseEntitiesQ. Readers can't tell at a glance what each action loads or passes to its view. Rename these locals so the context and each collection are named for what they are. This is a readability cleanup only. Routing, the manager session check, the queries and what each view receives must stay exactly as they are.

Three actions in this controller follow the same pattern. Each checks that Session["user"] is set and that its Email equals the manager address. If so, it creates an easyLivingDatabaseEntities context, takes a DbSet (Users, Hotels or Bookings), calls ToList on it and passes the result to View. Otherwise it redirects to Home/Index. Every one of them names the context edujobDatabaseEntities and the set edujobDatabaseEntitiesQ. A fourth spot does the same with e.Hotels.OrderBy(x => x.Id) and then loops over it to keep the last hotel in h. It's unclear why the name says "edujob". It has nothing to do with this project's data, and one shared name for unrelated collections hides what each action returns.

I'll call the context db and name each result for its contents: users, hotels, bookings. The ordered query in the later method also becomes hotels. I'm not adding a using block or a shared context field. That would change lifetime behaviour, and this task is only about names. The model classes get the same treatment, with playersLIst renamed to players and requests as fitting.

Each rename is local to its method, so there's nothing to collide with. In the OrderBy method the context is e. Renaming the query to hotels shadows nothing, and the loop still picks the last hotel by Id. No view or other file refers to these locals. There's no behaviour to test beyond what exists already. A smoke check that each manager page still lists its records, and that a non-manager is still redirected home, confirms nothing moved.